The IPC request handler carries conversions that do nothing useful. It copies each dequeued message into a fresh array before reading it, and it casts the audio time before writing it. The code should be cleaner and skip the extra copy, with identical replies.

Each message dequeued from msgQueue is wrapped in a MemoryStream only so a BinaryReader can pull the request selector out of it. The ToArray call makes a second byte array for that. Since msgBytes can be passed straight to the MemoryStream constructor, it is probably already a byte array, so the copy is pure overhead on every request. Reading from the dequeued buffer directly is fine as long as nothing else holds or changes that array after Dequeue. That still needs a quick check where messages are enqueued.

The GetTime case writes AudioEngine.Time through an int cast. I believe Time is already an int, which would make the cast noise and leave the written reply unchanged. That is the one point I must confirm. If Time were a wider type, dropping the cast would change the BinaryWriter overload and the number of bytes the client reads. A test should pin down the exact byte length and value of the GetTime reply.